When a waiter asks for a bill (notă de plată) on the POS, including a partial bill, a bill is now produced for every device. That includes devices that are configured to print no bills. A headset with no receipt folder, for example, still gets a bill, or the request fails with an error. A device whose LISTNP setting is off should quietly get nothing. The devices that do print bills should behave exactly as they do today.

GetBonComanda loads the device row through Casa, which selects MODELCASA, DIRBONURI, LISTCB and FILTRUGR from F_CASEMARCAT. It then builds the whole "NOTA DE PLATA" text without checking whether this device is meant to print bills. Casa uses FirstOrDefault, so an unknown RGUID returns null. Reading casa["MODELCASA"] on that null row would throw. The root cause is that the method never consults LISTNP.

I'll add LISTNP to Casa's select list. At the top of GetBonComanda, I'll return null when the row is missing or when Da(casa["LISTNP"]) is false, before Comanda is even loaded. Returning null matches what the doc comment will promise: nothing is written. Putting the check in this one place means every caller, the partial-bill button included, follows the device setting. I won't have to repeat the check at each call site.

Whatever consumes the returned string still needs a look, to confirm it treats null as "write no file" and shows no message. The existing partial-bill test should be extended to cover this. After clicking simpleButton_NpPartiala on the headset device, the last UI message should still be the earlier "Restul acordat nu poate fi negativ! Verificati sumele!". That proves no new error appears. Devices with LISTNP on should keep getting the same bill text as now.